The button-list device base class gives subclasses its owner and device only through three opaque accessors, bfp(), emt() and emu(). Two of them return the same device. Subclasses such as the interlock list end up with unreadable calls, and I want that access to be plain and self-explanatory.

Right now CPLLCSDKDeviceButtonList keeps owner_ and device_ private. It exposes them only through bfp(), which returns device_ as SOLNOTECBaseDevice, emt(), which returns owner_, and emu(), which returns device_ again as SOLNOTECListButtonsDevice. The names say nothing about what they return, and two accessors for one field is just noise. The interlock subclass has to write base.bfp().Name and base.emu().coverType, and readers have to check the comments to follow that. I could rename the methods or add properties, but that keeps a needless layer. Making the readonly fields protected is simpler, and subclasses still cannot reassign them.

Once the accessors are gone, every caller has to change, so the interlock list's newList and setMode should use device_ and owner_ directly. Its doc comment mentions emu() and needs updating too. Other subclasses probably call these methods as well and still need a look. The behaviour stays the same. A test should confirm that the interlock list is still built with the device's cover type and that the log text still carries the device name.